The feed post details page still types its comment pairing against the old Comment model. The comment control has moved to the shared company-engagement comment model, so this page should use that same model for comments and keep compiling and binding consistently with the control.

In FeedPostDetails, the toEnabledComment delegate is declared as a Func from Comment to a (Comment, bool) tuple. It pairs every comment with true, so nothing ever produces a disabled pair. The comment type used across the company-engagement views is changing. CommentControl now exposes CommentObject, and registers CommentObjectProperty, as PostComment from DralaVan.Shared.Models.CompanyEngagement. Leaving this page on Comment would mismatch what the control and view model probably pass around.

I retype the delegate to PostComment on both the input and the tuple element. I also import the shared namespace. I keep the Models using because other code in the file may still need it. The lambda body stays the same, so behaviour is unchanged and every comment is still marked enabled. Callers of toEnabledComment, and any source collection of Comment feeding it, still need a look to confirm they now hold PostComment. A test should check that a PostComment maps to itself paired with true.